The zalteRex project add/edit form has a stray dependency on the easySewingPatterns module: it imports that module's AddEditFormView namespace, and it takes its project rating combo box from a suite-level class. The zalteRex form should rely only on zalteRex's own views, so the two modules stay separate.

This designer file begins with a using directive for QuanoLix.easySuite.easyModules.easySewingPatterns.Views.AddEditFormView, which sits outside the zalteRex namespace block. It also builds comboBoxProjectRating as QuanoLix.easySuite.ComboBoxExView. zalteRex now has its own set of views next to the sewing-patterns ones, including its own IInfoPanelView and AddEditItemView classes. So the form should point at the zalteRex ComboBoxExView under Views.AddEditItemView. I'm also dropping the cross-module using, because nothing in this file should resolve through easySewingPatterns. Two types with the same name in different modules would otherwise make the names ambiguous or bind to the wrong one.

I'm writing the fully qualified name instead of adding another using. That fits the designer's style and avoids name clashes. The field declaration for comboBoxProjectRating probably uses the old type too, and it still needs a look so that its type matches. I also need to confirm that the zalteRex ComboBoxExView exists and exposes whatever the form sets on it. A build of the zalteRex module without any reference to easySewingPatterns, plus opening the form to check that the rating combo still fills, pins this down.